When a custom desk is configured for desk sharing, the periodic desk-status refresh still queries the control box's desk. The status shown therefore doesn't match the desk the user actually checked in at. The refresh should query the custom desk when one is set.

Right now UpdateDeskStatusModel always passes ControlBoxSerialNumber to DeeskManager.UpdateDeskStatus. According to the comment, MainWindow calls it every five minutes. My understanding is that LoginViewModel checks in the custom desk when its serial number is stored under the DeeskCustomDeskSerialNumberSettingName setting. If so, the status poll is reading a different desk from the one that was checked in, so any status displayed can be wrong. The fix is to read that same setting here and use it when it is non-empty. Otherwise it falls back to the control box's serial number.

I'm reading the setting on each call rather than caching it, so a custom desk set or cleared since startup is picked up on the next poll. I treat both null and empty as "not set" via string.IsNullOrEmpty. It is worth checking that LoginViewModel uses the same rule, so the two stay consistent. A test should cover three cases: with the setting absent or empty, UpdateDeskStatus receives the control box serial; with it set, it receives the custom serial.